Clicking the UCS command in the add-in, with bracket.json open and a center point picked, needs to produce a working result. There should be exactly one user coordinate system in the model, a browser node for it under the part, and its name stored in the add-in's document attribute, all without failures. This proves UCS creation works end to end in the test host.

The host tests already open a document, click ribbon commands and pick points, then check failures through s.Failures. For the UCS command I want to check the whole chain. The add-in creates a UCS through ModelDefinition.Ucs, and the host's browser pane should then show a node whose FullPath ends in "bracket:" plus the UCS name and whose NativeObject is that UCS. The add-in also writes the name into the MIDBIMDocumentAttribute value of the MIDBIMDocumentAttributeSet. The host fakes probably still lack parts of this. They may not support adding to the Ucs collection, not create browser nodes for new UCS objects, or not let document attribute sets be read back. I need to look at those before the test can pass.

The test should pin down exactly one UCS by using Assert.Single, so a duplicate creation shows up. It should match the browser node by identity through NativeObject rather than by name alone. It should check the attribute only for containment, since its exact format is the add-in's business. It should also assert zero failures, so that an exception swallowed inside the command does not slip through.